Several private names across the Ngd4Xna joint and body classes are misspelled or inconsistent, for example OnChangeHander, ForceAndTorqueHander, accumilatedGameTime and vectices. In the ball joint, the event's backing field actOnChangeEvent also breaks the project's m-prefix convention. The names should be spelled correctly and follow the usual field naming, so the code reads cleanly and is easier to search, with no change in behaviour.

The ball joint wraps a Newton callback. The constructor creates a NewtonBallCallback from the private method OnChangeHander, keeps it in mNewtonBallCallback so the native pointer stays valid, and registers it. That handler forwards to the delegate behind the OnChange event, a field named actOnChangeEvent. The misspelled "Hander" and the "act" prefix are out of step with the other fields here, such as mNewtonBallCallback. I'm renaming the handler to OnChangeHandler and the backing field to mOnChange. Both are private, so nothing outside the class depends on them, and the public OnChange event and its add and remove accessors keep their shape.

The same misspelling occurs in the hinge and corkscrew handlers, the body's ForceAndTorqueHander, the world's accumilatedGameTime and the normals helper's vectices, so I'm fixing those together. Each rename has to cover the declaration, every use and the place where the delegate is constructed. A build is the real check. Behaviour is unchanged, so a test confirming that subscribers still receive the joint on callback is enough.